When the packet list loads only one row, that row is not preselected and CountLabel stays blank, even though there is one item to show. A single-row list should behave like a longer one: the row gets preselected and the count label gets filled in.

After LoadPackets fills PacketList, hasItems is true only when Items.Count is greater than one. With exactly one row, the preselection block is skipped, so the label never updates. The comment calls this intentional. But the count it shows is Items.Count minus one, which is the index of the last row, and one row is already a valid target for that. So the cutoff is one too high. Comparing with greater than zero fixes it. With no rows the block still stays skipped, which makes sense because there is nothing to select.

Inside the block, the code selects the last row and then the first. With one row those are the same index, so the second selection may not change anything. That means SelectionChanged may not fire a second time, and I need to check that the handler still fills CountLabel correctly in that case. The comment should change to say at least one row, and to describe the count as the last row's index. A test should load zero, one and two rows. It should check that with one row the row is selected and the label shows what the handler produces for index zero, and that with zero rows the label stays empty.